The compiler keeps several near-identical small holder classes for stashing a value in a temporary local and reloading it later. These are the stored-compound-phrase holder and the block-argument holder. The duplication is confusing and makes reload behaviour easy to get out of sync. One shared holder should serve both cases.

Right now EmitStoredCompoundPhrase evaluates the 複文句's Expression. It stores the result in a temp local from scope.DefineTempLocal and registers LocalLoaderThird.EmitLoadThirdLocal as the scope owner, so later phrases reload the value instead of re-evaluating it. The block-argument path does the same thing with its own ArgumentState and EmitLoadLocal, after storing Ldarg_2 into a temp local. Both classes just hold a Local and emit a load of it. Keeping separate types with differently numbered load methods invites drift.

LocalHolder already exists, and its summary is being widened to cover both phrase values and argument arrays. So I'll use LocalHolder and its EmitLoadFourthLocal at both call sites rather than add another variant. I still need to check that EmitLoadFourthLocal emits a plain Ldloc of the stored local, and that the old holder classes have no other users before removing them. A test should check that a stored compound phrase and an implicit block argument both reload the value stored earlier, without evaluating the expression again.